Our code for TsiSortCollection's metaclass and constructor refers to Borland VCL members through hash-like names, namely TCollectionItem.__n60825413b35711fca7359582 and TCollection.__n9b6f30f05d18bef4c68d63d9.__nb235c1e93c71e7796b98d39c. These names are unreadable and appear in many files. Please switch them to the readable names the library exposes for the item-class type and the class metadata, so the code is easier to understand and maintain.

In this file, TsiSortCollectionMeta sets FClassParent from TCollection.__n9b6f30f05d18bef4c68d63d9.__nb235c1e93c71e7796b98d39c. Both the metaclass factory method __n44d8890f883820620ec58307 and the TsiSortCollection constructor take a TCollectionItem.__n60825413b35711fca7359582 ItemClass, carried in a TAliasType attribute. What these members mean is unclear from their names. The readable forms to use are TCollectionItem.TCollectionItemClass for the item-class type and Metadata for the parent class reference. I am keeping the nested TCollection.__n9b6f30f05d18bef4c68d63d9 qualifier in FClassParent. Nothing else in these lines gives me a readable name for it, so I only replace the trailing member.

The type must change in two places at once: the typeof inside TAliasType and the parameter type itself. If they disagree, the alias metadata would no longer describe the actual parameter. The same rename has to go everywhere the old names appear. That covers the other TsiSortCollection definition, TsiExtendedItemsMeta, the item factories that derive from the class-of type, the statistics collections that cast ClassReference.Of, and the form class factories that use FormBase.Metadata. Any file that is missed will stop compiling, so a build is the main check. A test should create a TsiSortCollection through its metaclass and confirm that the parent class reference still resolves to TCollection's metadata.